Gameplay scripts reach shared managers through a verbose generic-wrapper form such as ALRORIOSingleton<ReferenceManager>.I. That is noisy and hard to read. Accessing them should be as simple as ReferenceManager.I, used consistently across obstacles, spots, markers and the other gameplay scripts.

Today Obstacle.OnCollisionEnter checks ALRORIOSingleton<ReferenceManager>.I.player against the colliding object, returning early if it is not the player, and later calls ALRORIOSingleton<ReferenceManager>.I.player.HitPlayer(Damage). The same long form appears for GameManager, P_Levels and VehicleSelection in the pickup, deliver and takeover spots and in the minimap markers. I want every call site to read ReferenceManager.I, GameManager.I and so on. That probably means each manager must expose a static I itself, likely by inheriting the singleton base so that I is reachable on the class. That still needs a check per manager before the call sites compile.

Behaviour should not change. The early-out in Obstacle still compares the player's gameObject with hit.gameObject, and the null checks on GameManager.I in the markers stay. I'll sweep every remaining ALRORIOSingleton< use, including files beyond these. A quick check should confirm an obstacle still damages the player once and ignores other colliders.